The queryX overrides and copyFrom director callbacks in the render-environment wrapper, and in sibling wrappers like OdDbPdfDefinition, OdDbPlaceHolder, OdDbWipeoutVariables and OdDbTextStyleTable, all wrap native results through Helpers.odrxCreateObjectInternalUniversal. They then add a conversion to OdRxObject that does nothing. Some wrappers use `as` and others a parenthesised cast. That mix reads as if the two differ, and `as` would quietly turn a mismatch into null. I want these call sites to use the helper's result directly and the same way everywhere, with behaviour unchanged.

Today queryX in this class builds its result by passing the native pointer to Helpers.odrxCreateObjectInternalUniversal, with typeof(OdRxObject) and false for ownership. It then applies `as OdRxObject` before storing it in an OdRxObject local. SwigDirectorMethodcopyFrom does the same to the native source pointer before calling copyFrom. The native pointer comes from either the explicit or the virtual entry point, depending on SwigDerivedClassHasMethod. None of that selection logic changes.

The conversion is redundant. For the cast-free form to compile, the helper's declared return type has to be OdRxObject or a type derived from it. That is probably already the case or is being made so alongside this. I should confirm the helper's signature before relying on it. In this file and OdDbPdfDefinition and OdDbPlaceHolder the code uses `as`. OdDbWipeoutVariables and OdDbTextStyleTable use an explicit parenthesised cast. The two behave differently only on a type mismatch, which can't happen once the return type already is OdRxObject. Keeping either one implies a check that does not exist. `as` is the worse of the two because it would hide a real mismatch as a null.

I'm dropping the conversion entirely rather than standardising on one cast style. That matches what the helper already guarantees. It also keeps the calls free to pick up a more specific return type later without another pass over every wrapper. The ownership flag stays false in both places, so the wrapper still never releases the native object. The pending-exception check after queryX stays as it is. The remaining files that share this pattern need the same edit so the wrappers stay uniform. A search for the `as OdRxObject` and `(OdRxObject)` forms around odrxCreateObjectInternalUniversal should find them.

The null path is the edge case to watch. queryX with an unsupported or null protocolClass probably yields a zero native pointer. The helper should hand back null, and null flows through unchanged whether or not a cast is present. A test should pin down three things. queryX on a real render environment returns a non-null OdRxObject for a supported protocol class. It returns null for an unsupported one. A managed subclass that overrides copyFrom, when reached through the director path, receives a non-owning OdRxObject wrapper, and disposing that wrapper leaves the native source usable.